Element references and method references both carry a Source expression, but nothing treats them as sharing that shape. Code that wants the source of either kind of reference has to check each interface separately. Both should be reachable through the common "has a source" contract, so the resolver and services can handle them alike.

Today IElementReferenceExpression and IMethodReferenceExpression each derive only from IReferenceExpression and each declares its own IExpression Source. The project already has an IWithSource interface, and I take it to be the general way of asking for an element's source. These two interfaces don't inherit from it, so anything that asks an element for its source through IWithSource misses both kinds of reference. The fix is to add IWithSource as a second base of each interface.

I'm keeping the existing Source declarations rather than removing them. That leaves current callers and implementers unchanged. I still need to check what IWithSource itself declares. If its Source has the same type, one implementation satisfies both. If it differs, the concrete reference classes will need an explicit implementation. A test should confirm that an element reference and a method reference each cast to IWithSource and return the same Source as the direct property.